The online room menu no longer builds. It looks up the stock pause and options menus through `UIMenuBase.MenuType` values spelled `PAUSE` and `OPTIONS`. Those names don't match the enum the UI menus now use, which is spelled like `Pause`. Until the lookups use the correct names, the room menu can't be cloned from the game's pause and options menus.

`OnlineRoomMenu.Create` gets the pause menu with `ui.GetMenu(UIMenuBase.MenuType.PAUSE)`. `BuildOptionsTemplates` gets the options menu with `MenuType.OPTIONS`. In the code-entry popup, the same kind of pause lookup is being changed from `MenuType.PauseMenu` to `MenuType.Pause`. That means the two menus spell the member differently today, and the spelling I'll settle on is `Pause`. The fix is to switch both references here to the enum's actual member names, `Pause` and `Options`. I could add a helper or alias that hides the naming, but these are plain enum references, so matching the real names is simpler. I still need to confirm `Options` is the exact member name.

No behaviour should change beyond that. When `GetMenu` returns null, the room menu still logs the warning and bails out. The options path still guards `opts` before looking for the "Wrapper/OptionsHome/Scroll View/Viewport/Content" child. It's worth searching the project for any other `MenuType` uses with the old spellings. A useful check is that the plugin compiles, and that in game `Create` finds a pause menu instead of logging the "no stock pause menu instance to clone" warning.